The constant that sets how often the lottery hands out a small present is misspelled as "PRESET" instead of "PRESENT". The misspelling misleads anyone searching for or tuning the present drop rate, so the name should read correctly. The lottery's behaviour must not change.

In the Lottery class, a private constant of 0.015f holds the chance of a small present. It is used in one else-if branch. That branch compares UnityEngine.Random.Range(0.0f, 1.0f) against the constant, and the Japanese comment inside it says a present is dropped at low probability. The constant's name says "PRESET", which reads like a configuration preset rather than a gift. The only sensible fix is to rename it to SMALL_PRESENT_PROBABILITY. The value stays exactly 0.015f and the strict less-than comparison stays as it is.

Because the constant is private, the declaration and its one use in this file are probably all that need updating. I will still search the project for the old identifier in case something else refers to it by name. The same cleanup of unclear local names is happening elsewhere at the same time, but it has nothing to do with this file. Nothing new needs testing, since behaviour is unchanged. Compiling the project and checking that the present still drops at the same rate is enough.